The game's info panels call the history and report endpoints (gameHistory.php and playerGames.php) at a server address written out in full in every request. Pointing the app at a different backend means editing many files by hand, and one missed spot leaves a panel talking to the old server. The backend location should be set in one place, and every panel should follow it.

Right now the SC1 info panel builds three request URLs from a hardcoded server prefix. One is in the history lookup, which calls gameHistory.php with username, gameName, fromDate and toDate. The other two are in the report loaders, which call playerGames.php either with millisecond timestamps or with the calendar dates. The same literal prefix appears in InfoPanel_FC, InfoPanel_STW, InfoPanel_DC_AB and InfoPanel_JJ. InfoPanel_TC uses a different path that has no SS/SS_API segment, so it cannot share the same full prefix. The API base belongs on Aptitude.GameController as a static baseURL that ends at the api directory, and each panel should append only the script name. For the TC panel, a separate serverHost value joined with its own /api path keeps its distinct route while still centralizing the host.

The SC1 panel lives in its own namespace and reaches GameController.Instance without qualification. I'm fully qualifying Aptitude.GameController.baseURL so there's no ambiguity about which controller owns the setting. Whether a GameController resolves in SC1 other than the Aptitude one still needs a look. The query strings stay exactly as they are now. Unencoded usernames are a separate concern. A test, or at least a check of the logged URL, should pin down that each built URL equals baseURL plus the script name and the unchanged parameters. It should also confirm that baseURL ends with a slash, so no segment is doubled or missing.